Loading a data-sheet CSV has two problems. A row with more cells than the header crashes the load instead of failing it. Float cells such as "2.5" parse wrongly, or fail, on devices whose locale uses a comma as the decimal separator. Both should behave predictably whatever the device and the input.

In OnEndOfColumn I index m_fields with m_index++ without checking the bound. The comment already admits that a row with more columns than the header throws. That exception escapes the parser instead of becoming an ordinary failure. I'll check m_index against m_fields.Count first and return false, so such a row fails the load the same way a bad cell does. Columns whose FieldInfo is null are still skipped. A trailing comma, as in "2,b," under a two-column header, counts as an extra column, and I want that rejected. The test should check that Serialize returns false and only the earlier good row is kept.

The float branch calls float.TryParse with the current culture, so under de-DE "2.5" doesn't parse as intended. The tables always use '.', so I'll parse with NumberStyles.Float and InvariantCulture. I won't try to detect the locale, because the data's format is fixed. The other numeric branches probably need the same look. The test should switch CurrentCulture to de-DE, restore it in a finally block, and assert Speed equals 2.5f.